The scene-building code carries state and helpers that nothing uses. The scene context exposes fields for the UI camera, main menu and main camera that are filled in during building but apparently never read, and the asset helper has a font method that only wraps a constructor. This dead surface makes the context look like a shared registry it isn't. I'd like it trimmed, with the built scenes unchanged.

Right now InterfaceScene.Build stores the UI camera object in ctx.UiCamera and the main menu's GameObject in ctx.MainMenu, and GameplayScene stores the main camera in ctx.MainCamera. As far as I can tell these are write-only. Before dropping them from SceneContext I still need to search the project for any reader. The compiler will catch any left, so once the fields are gone the assignments have to go too. In GameplayScene that means the chained assignment becomes a plain local. Player, EnergyBar, Pools and Street stay on the context because they are not part of this cleanup.

Art.Font is a one-line pass-through to the TMP_FontAsset constructor. Unlike Clip, it adds no default or other logic. I'll remove it and build the font assets directly in the fonts array. I could keep the helper for symmetry with Clip, but a helper that adds nothing just hides what is being created. I still need to confirm no other file calls Art.Font. The fonts array is a flat sequence of name/value pairs ("DamniGoGoFont", "RussianFont", "JapaneseFont", "KoreanFont", "ChineseFont"), so the order and pairing must stay exactly as they are, or the wrong asset would be bound to a name. A test should check that each font field on the built UI resolves to an asset with the matching name. It should also check that the UI Camera, Main Menu and Main Camera objects are still created with the same components, so nothing depended on the context handles.